When prize options fail to load on the award prize selection page, the error is silently swallowed, so the user sees an empty page with no explanation. Later, trying to submit choices can crash on missing award data. The user should be told loading failed and the app should not crash.

Right now the loading method on UserAwardPrizeSelectionPageViewModel catches any Exception and does nothing with it. If loading fails, UserAwardsVM or its Awards list is probably left unset. The submit path then loops over UserAwardsVM.Awards to count selected prizes and build awardsNeedingPrizesMessage, and it dereferences that list without checking it. That would throw a null reference exception instead of doing nothing.

I'll make two small fixes. In the catch block I'll show an alert titled "Prize options unavailable" on the current window's page, using Application.Current.Windows[0].Page. I use that route because the view model doesn't appear to hold a page reference. Before the foreach I'll return early if UserAwardsVM or its Awards is null, because there is nothing to submit.

I'm not adding logging or a retry. It's still worth checking whether Windows can be empty at that moment.

A test should pin down two things: a load failure shows the alert, and submitting with no awards loaded returns without throwing.